The Tet event scene tests still load a scene by its old name, "TetEvent", but the scene to exercise is "Tet2024". The tests should open that scene. The sticker-unpin test should also run with the event data in place, so the hint and drag it checks come from real event state.

Today both Tet tests call Load("TetEvent"). The panel-switch test clicks BtnOpenLixi and checks that TetEventHomeMenu goes inactive and ListLixiMenu becomes active. The unpin test opens the sticker list and calls TetUnpinSticker.ActivePinFearture on UnpinSticker, passing TargetSticker. The scene to test is now Tet2024, so both tests need to load that name. The object paths under Canvas stay the same in the lines I touch.

The sticker list probably depends on event data that Tet2024EventManager fetches. Tests also reset the manager's static state (MIsInitDone, LocalProfile and the others) before each run, so I can't count on an earlier fetch. In the unpin test I therefore put a call to Tet2024EventManager.FetchTet2024EventData before the click, in the same Run sequence. I don't add a separate wait or mock, because Run already handles ordered commands. If the fetch turns out to be asynchronous, the unpin test may still need a wait, and that needs a look. The tests should still pin down the panel toggle, and that the Guiding hint shows and then follows the drag.